The main window has fallen out of step with the rest of the app. The code that replays collapsed battle packets still uses the old member names of those entries. It also keeps its own private copies of the per-game item-mode setup for BBR2 and Mario Strikers, even though that preparation is meant to be shared.

On top of that, reopening a session with a saved Kick platform shows the wrong entry in the platform selector.

The window should use the shared preparation. A bridge that does not confirm its item mode should still block the start. The selector should match the saved platform.

The dispatch loop picks a command for each appearance. When there are no exact battle rows, it takes a random entry from `assignment.Commands`. Otherwise it reads the collapsed entry at `appearance - 1`. If that entry has no command, it falls back to a random command, and the entry's multiplier becomes the success count, which defaults to 1. Today it reads `.Row` and `.Times`. The collapsed entry now carries `Command` and `Count`, so I switch to those. The comment says a collapsed packet already stands for batch × repetition. Using `Count` keeps that meaning, and the null fallback stays exactly as it is, so a packet is never skipped.

The larger change is the connector preparation. This file defines `ApplyStrikersItemModeAsync` and `ApplyBBR2TrackPowerUpModeAsync` locally. Each one opens a game client and pushes the mode flag: `StrikersUseOwnItems` for Strikers, `Bbr2UseOriginalTrackItems` for BBR2. On failure it rebuilds a non-Ready `ConnectorHealth` that keeps the port and boot id and carries the message "El puente no confirmó el modo de ítems". On success it writes `Mode (Epoch)` into `Version`. The two bodies are near duplicates of each other. Keeping them private here means any other caller that prepares a group would have to copy them again. So I delete both and route every call through `PrepareBBR2GroupAsync` and `PrepareStrikersGroupAsync`. I still need to confirm that those helpers keep the same failure contract. The callers refuse to start when `Ready` is false, and that refusal must not be lost.

The new helpers take the cancellation token before the health value. That order probably lets the health argument be optional, so other callers can prepare a group without first running a health probe. It matches the optional cancellation tokens being added to `GameDownloadService`. I pass the health I already have in all four places: the already-running branch of the `GameKey` switch, the Strikers start branch after `EnsureStartedAsync`, and the BBR2 start branch after `_bbr2ConnectorProcess.EnsureStartedAsync`. The switch accounts for two of those four call sites, one for each game. Passing health explicitly keeps port and boot id flowing through, instead of re-probing. Games outside that switch still return `health` untouched, and Crash Bandicoot keeps its own branch.

The platform selector is a plain indexing mistake. On load, `ActiveLivePlatform.Current` is set from the saved config, and then `PlatformComboBox.SelectedIndex` is derived from it. At present, index 1 is chosen when the platform is YouTube. That means a saved Kick platform lands on index 0, while the bridge state and top bar follow Kick. The mapping should test for `LivePlatform.Kick`, which fits the selector's order with Kick second. This is probably also why the top bar and the combo box can disagree after a reload. The order of operations stays the same: the platform is set first, then `ApplyPlatformToTopBar`, then `LiveBridge_StateChanged` with `ActiveBridge.State`.

Beyond this file, I need to check that the collapsed-row record exposes `Command` and `Count` with the same nullability as before. I also need to check that the shared prepare methods live somewhere this partial class can reach. If anything else still calls the old private methods, it breaks once they are gone, so a project-wide search is worth doing.

Tests should pin several things. A collapsed row with count N reports N successes. A row with a null command still sends a random command from the assignment. Without exact rows, each appearance counts once. An unconfirmed item mode yields a non-Ready health with the port and boot id preserved. A confirmed mode shows `Mode (Epoch)`. Loading a saved Kick config selects index 1, and any other platform selects index 0.